When a new LDAP contact or user is created and one of the extra LDAP attributes still holds its configured default value, the default's email wildcards go into the directory literally. The default should be expanded with the contact's email, just as it is when the attribute has no value at all.

On creation, the code loops over the other LDAP properties. If `_otherLdapAttributes` has a value for the property, that value goes straight to `AddDirectoryAttributeCreate`. Otherwise the else branch handles a non-empty `DefaultValue`, probably expanding its wildcards there. The trouble is that the caller can fill `_otherLdapAttributes` with the unedited default (a form prefilled with it, for example). That path skips the wildcard substitution, so the raw template ends up stored.

I'll read the supplied value into a local. When it is non-empty and exactly equal to `otherProperty.DefaultValue`, I'll run it through `AddressBookLdapHelper.ReplaceWildcardsByEmail` with `_email` before adding it. I'm deliberately not expanding every supplied value, since a value the user typed on purpose should stay literal. Empty values are passed through unchanged, as before. I still need to check that `_email` is set by this point. A test should cover three cases: a supplied value equal to the default gets expanded, a different supplied value stays untouched, and an empty value is passed as is.